The attribute collection in the generic profile model cannot be reordered. Users want to sort the attribute table, for example by handle or name. Once sorted, any bound views must refresh fully so the displayed table matches the new order.

The collection holds IBelmeRixAutoBleAttr items and can already answer whether it contains an attribute with a matching handle. It has no way to change the order of its items. I want a Sort method that takes a System.Comparison. I copy Items into a List, sort that copy, and write the items back by index. Assigning to Items directly avoids raising one Replace notification per slot, which would flood the GUI handler. That handler treats a Replace as a field refresh for changed devices and redraws everything for any other action. A single Reset afterwards is the right signal.

Because List.Sort is not stable, entries that compare equal may swap places. I also have to check whether OnPropertyChanged for the indexer needs raising. The explicit System.Collections.Specialized qualification probably means the short NotifyCollectionChangedAction name is ambiguous in this project, so the GUI file gets the same treatment. A test should check that the order after sorting is correct and that exactly one Reset event is raised.